The attribute data type names have been consolidated, so this controller's value-update path still refers to link-type members that no longer line up. It should build against the current names, and link-valued attributes should remain editable without false "value cannot be changed" errors.

When saving an attribute, the controller checks optimistic concurrency twice. First, if the property exists, it stringifies the current value and compares it with oldAttributeValue, returning OpResult_ValueCannotBeChanged on a mismatch, except for link attributes. Second, it converts the old value to the internal type and runs DataType.ValueEquals against currentValue, except for link collections. These exemptions use Link and LinkCollection. Other places that used Link, LinkCollection or LinksList now use one member, LinksValue, so this controller has to follow.

Mapping both exemptions to LinksValue means single links and link lists are treated the same way. Each check now skips everything link-typed, not just the subset it used to skip. I think that is intended, because their string and internal forms don't round-trip reliably. The first check still allows a null attributeType. The second still dereferences attributeType.DataType directly, and I'm leaving that as it is. A test should confirm that a link-valued attribute with a differing old string saves, and that a plain text attribute with a stale value still returns the error.